The code that copies the transfer PSAP names from the first combo box into the second, third and fourth boxes names its loop variable `T`. That reads like a generic type parameter or a type, not one item from a list. Across the project, several names say little or mislead. The aim is clearer local names with no change in behaviour, so the code reads easily during maintenance.

Right now, after cmbCDTransferPSAPName1 is filled, three nearly identical blocks run. Each one calls BeginUpdate on the next box, clears its Items, copies every entry from the first box, then calls EndUpdate. The copy loop uses `foreach (var T in ...)`. A single capital T is the usual way to write a generic type parameter in C#, so a reader might stop and wonder whether a type is involved. I'm renaming it to `item` in all three loops. That matches what it holds and the ComboBox.Items collection it comes from. I'm keeping the loops as they are and not folding them into a helper or using AddRange. This is a rename-only pass, and restructuring would go beyond it.

This belongs with the other renames in the same sweep: `Command` becomes `dbcType`, the misleading `andExit` becomes `noWildCard`, and `Text`/`Name` become `Record`/`FieldName`. Each loop variable is local to its own foreach, so nothing else refers to it. No test should be affected. The only thing to check is that the three boxes still end up with the same items, in the same order, as the first box.